Inserting or deleting an element in a figure's element list leaves the figure's drawn path out of step with its elements. After a delete, the neighbouring elements also keep stale links to each other. Editing a characteristic should keep the geometry and the element chain consistent, so that later recalculation and rendering stay correct.

Today the insert handler puts addedElem into ElemsList at index i and calls Element.LinesRecalc. It never touches myPathesCollection, whose first entry appears to hold one PointEx per element. The delete handler works out ind with IndexOf and removes the element from ElemsList. It leaves the path points alone and doesn't repair PredElement/NextElement on the neighbours. So each later point lines up with the wrong element, and the neighbours still point at the removed one. I'll keep the first path list in step by index: on insert I add a placeholder PointEx at i, and on delete I call RemoveAt(ind). I'll also relink the neighbours of the removed element to each other.

I want the edits guarded against an empty collection and against indices outside the first path list. If i equals the list's count, nothing is inserted. That is probably an append, which LinesRecalc or a later rebuild would likely fill in, but I should check that. A test should insert and delete at the start, the middle and the end. It should then check that the point count still matches the element count where it did before, and that the Pred/Next links skip the deleted element.